Power module descriptions read from the selected module come back cut short. The parameter panel knows descriptions longer than the 15 characters of the AMA summary, but only part of each one arrives. The full description text should be read so that users see the whole name.

Today ReadText treats its length argument as a character count. At two characters per register it asks ModbusReadMultipleRegisters for (length + 1) / 2 registers, then turns the whole buffer into a string with DataConvert.ToString(0, 0). It returns null when the read fails. A field sized like the 15-character AMA summary therefore gets 8 registers, at most 16 characters. The power module descriptions known to the parameter panel are longer than that, so they come back truncated. I will instead request as many registers as the field's length. That gives room for up to twice as many characters, and the null-data-to-null behaviour stays the same.

Halving at the call sites instead would just move the same arithmetic around. Before doing this, I still need to check every caller of ReadText. If any of them pass a true character count, they now read about twice the registers. That may reach past the field or be refused by the device, which would turn their result into null. The summary comment should say the new meaning. A test should pin down that a description longer than 15 characters comes back whole, that exactly length registers are requested, and that a failed read still gives null.